The recommended-deck dialog puts characters in the wrong slots. The list it uses to track which positions are free does not follow the configured slot order. It also picks the wrong character to move to the front as the leader-skill holder. Recommendations should follow the intended slot order and lead with a character that actually has a leader skill.

In UIRecommendedDialog, the list `set` is built from `Enumerable.Range(0, 14)`. The comment says it should be the deck layout in setOrder, and it is used to work out which slots are free after locked slots are handled. Using a plain 0..13 range ignores `SetOrder`, so free positions come out in index order, not the intended order. It also hard-codes a count that may not match `SetOrder`. Building it from `SetOrder.Select(v => (int)v)` keeps it in step with the order the rest of the method seems to rely on. I should check that every `SetOrder` entry casts to a valid slot index.

The leader-skill lookup uses `leader_skill_id >= eLeaderSkillTable.NULL`. That is probably true for almost every character, so `FirstOrDefault` just returns the first one. Testing `!= eLeaderSkillTable.NULL` picks the first character that actually has a leader skill. If no character has one, `target2` stays null and the list order stays the same. A test should check that locked slots shift placement according to `SetOrder`. It should also check that a leader-skill character moves ahead of earlier characters without one.